Passing a serial number through a station does not work correctly. Any make order with more than one craft step hits errors or bad data. The SMT feeder-location deduction fails outright because of malformed SQL and the wrong table. The material shortage check rejects every serial. Process records are written once for every step of the order. The "next step" and "finished" lookups ignore which step the serial is on. I want a station pass to deduct the right material, write one process record, move the serial to the correct next step, and mark it finished only after the last step.

In the SMT branch (ReduceIf == "-1"), the grouping query has no `where` before `msl_makecode`. The per-location query says `selet`. Each of these is enough to make Oracle reject the statement. Past those, the inner loop runs to `temp.Rows.Count` instead of `temp2`, and it reads `msl_remainqty` from `temp`, which never selects that column. The direct `(double)` casts will also throw on Oracle's decimal values, so `Convert.ToDouble` is the better choice. All three updates target `makesourcestock` while setting `msl_` columns, which belong to `makesmtlocation`. The `case when` expressions have no `end`, and one is missing a space before `msl_validtime`. The partial-deduction branch builds its update but never executes it. I'll fix each of these in place and keep the existing flow, because the branching on `val` and `val2` already expresses the intended deduction.

The shortage check in the non-SMT path uses `SourceCheck.Rows.Count > 0`. The query behind it is a count returning a `cn` column, so it always returns exactly one row, and every batch serial is rejected as short. The check should compare `cn` against "0". The next query, grouping `makesourcestock` by `mss_prodcode`, is also missing its `where`. The full-deduction update subtracts `baseqty`, which is only an alias in the earlier select and not a column of `makesourcestock`. I'll subtract the computed `tempbase` value instead, since that is what the loop tracks.

Several queries over `makecraftdetail` filter only on `mcd_macode`, and an order has one row per step. In `InsertMakeProcess`, the join to `makeserial` is on make code alone, so one pass writes a process row for every step of the order. Adding `ms_stepcode=mcd_stepcode` to the join restricts it to the step the serial was just moved to. That works because the `makeserial` update setting `ms_stepcode` runs before `InsertMakeProcess` is called. The "has the serial finished" lookup reads `mcd_nextstepcode` for the whole order. Depending on which row comes back, it can mark a serial finished early or never. Filtering on the current `stepCode` makes it ask about this step only. `UpDateNextStepCode` has the same flaw in a scalar subquery, which fails outright once the order has more than one step. Correlating it on `mcd_stepcode=ms_stepcode` fixes it without a second round trip.

Edge cases include a serial with no `ms_stepcode` yet: the correlated subquery then yields null and the step is cleared. That needs a look at callers, but it is no worse than today's error. A last step whose next-step code is empty still leads to `ms_status=2`. A single-step order behaves as before. If `makesmtlocation` has no valid rows, both SMT loops simply do nothing.

These are all small string fixes inside existing methods. I'll keep the SQL-by-concatenation style rather than restructure the file, so the change stays reviewable. Other callers that query `makecraftdetail` by make code alone probably deserve a similar look.

A test should build a multi-step line with a serial, like the fixtures the test helpers set up, and pass it through one step. After that pass there should be exactly one `makeprocess` row for the serial, its `ms_stepcode` and `ms_nextstepcode` should be correct, and its status should be 1. Passing the last step should set status 2. A material case should show that a count of zero passes, a nonzero count is rejected with the "岗位备料不足" message, and `mss_remain` drops by the base quantity.